A track's recorded best run should play back as its own car in later races, running next to the player's car rather than taking it over. Only the player's driving should be recorded, not the bots'. The text "look" output should report where each car is, so a test can check that the replay car really follows the recording.

The "look" output has lines for GUI labels, sliders and playing sounds, but it has nothing for cars. That means a scripted game can't report where the replay car is, or any racer. My plan is to print one line for each CarGameManager found with FindObjectsOfType: its name, then its transform position as x, y, z. Each value uses "0.##" with the invariant culture, the same format the sound volumes use. That gives a short form such as "car: ReplayCar at 2, 0, 20", and a test can match it exactly. The line goes after the sliders and before the sounds.

Elsewhere in the work, the track scene spawns a car named ReplayCar whenever a ghost file exists. Recording moves to the point where a car becomes the player, so bots no longer record. The replay car is an instance of a racer prefab, so it probably carries a CarGameManager and this loop should pick it up. I should confirm that. The test should replay the run, call look at the end, and assert on the ReplayCar line.